Several import and settings checks cap text lengths (setting keys, source-account references, account names, category names, changed-field lists) with the constant for the maximum number of staged source accounts. A text-length cap should stay fixed at 100 characters even if that account-count limit changes.

Today every one of these validations, including the tax-context key check in this file, compares a string's `Length` against `MaxStagedImportSourceAccounts`. That name describes how many source accounts an import may stage, not how long a piece of text may be. The two meanings are tied together only by accident. If anyone tunes the account-count limit, the allowed length of keys, references, display names, institutions and category names moves silently with it. The comment in `ValidateNewAccountChoice` admits the reuse outright. I am giving these checks a fixed limit of 100 characters. Writing the literal matches how the neighbouring checks already read, such as 128 for account type, 512 for display name and 1024 for payee, and it avoids inventing another shared constant that could drift the same way.

The comparison stays `> 100`. So exactly 100 characters passes and 101 fails. The blank, control-character and duplicate rules and the exception messages stay as they are. I also need to update the comments that mention the old constant as the character cap. The tests should pin the 100/101 boundary for tax-context keys, business-setting keys, receipt and private-source account references, new-account name and institution, source and resolved category names, and rollback changed fields. Ideally they should also show the limit does not follow changes to the account-count constant.